The networking code in Game uses misleading or meaningless local variable names, and this makes the create and update message handlers hard to follow. The car built for each entry in the create message is named `playerIDController`, which suggests a controller or an ID rather than a car. The three values the update handler reads from package slots 4 to 6 are named `newmsg1`, `newmsg2` and `newmsg3`, which says nothing about what they are. Please give these locals names that match what they hold, so readers and reviewers can follow the flow. Behaviour must not change.

The create-message handler walks `list` in strides of four. For each entry it instantiates `m_carPrefab` as a `Car` and then branches on whether the actor is local. In the local branch the car is named "Car (mine)", set as the local player and camera target, and given the current garage car. It is registered as a network car and kept inactive until `m_gotSpawnMessage` is set. In the other branch the car gets an actor name, its ROI visuals are turned off, it is registered as a remote network car, the bullbar is disabled, it may get a weapon and it has upgrades queued. All of that works on a local called `playerIDController`, which is simply the new car. That name is what makes the block read wrongly, because it sounds like a separate object that owns player IDs.

The update handler reads health status, the leaderboard position and three ints from `package[4]`, `package[5]` and `package[6]`, named `newmsg1` to `newmsg3`. Those three are only passed on to `carToUpdate.ValidateROIPulseScore` under the "Lockon and v2 battering" comment. The names should follow what that method expects: a pulse ID, the pulse score, and the score from the pulse. Matching the call site to the method's meaning is more useful than a name based on the slot number, like "slot4", which would say nothing new. Before settling on these names I still need to check that `ValidateROIPulseScore`'s parameters really are in that order.

I call the car `newCar` and not `localCar` or `remoteCar`. The one variable serves both branches, and splitting it would change the structure of a rename-only edit. I am also not adding a helper to wrap the package reads. The goal is readability with identical behaviour, and extra indirection in a network path is not worth it here.

Edge cases are few because nothing but identifiers changes. I need to make sure every use in both branches is renamed, including the `SetActive(m_gotSpawnMessage)` call and the `GiveWeapon` and `QueueUpgrades` calls. The new names must not clash with other locals in those methods. The part of the local branch that runs when `m_gotSpawnMessage` is true, and the code between the leaderboard check and the validate call, probably do not use these locals, but I should search to confirm. No public API, serialized field or message layout changes, so other files need no change for this one. The same tidy-up of vague locals is happening in several UI and combo scripts anyway.

Testing pins down that behaviour is unchanged. The project must compile. A local and a remote create message should still produce a "Car (mine)" and a "Car (actor N)" object with the same activation, weapon and upgrade state as before. An update message should still pass slots 4, 5 and 6 to `ValidateROIPulseScore` in that order.